Several source files carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings from the IDE and analyzers, and creates misleading apparent dependencies between namespaces and assemblies. The goal is to remove the dead imports without changing any behavior.

In the data access adapter file, the header imports Meldanix.Core.BaseObjects, Meldanix.Core.DataAccessAdapter.SharedFiles.Test, Meldanix.Core.Documents and Meldanix.Core.Data.Crypto. From what I can tell, nothing in the file resolves a type through them. The SharedFiles.Test import looks especially odd in production code. The same pattern shows up across many other files in scheduler, disconnected sync, workflow repository, ROI and web API code, so I'm doing one pass that removes only the imports that are actually unused and leaves every other line alone.

The edge case to watch is an import that looks dead but still supplies something: an extension method, an attribute, or a name another import would otherwise make ambiguous. Relying on the IDE's unused-using analysis is better than deciding by eye, because it catches those cases. The test here is a clean build of every touched project with no new errors. Existing tests passing shows runtime behavior is unchanged.